The header comment of the guild main window names who opens it only vaguely: it credits GuildDataManager but not the player action behind that call. A reader cannot trace how a player reaches this window. The comment should name the castle's guild button as the entry point.

The file opens with a comment saying that first-commit code opens this window and that no file held it. It lists the openers as GuildDataManager once the player is in a guild, plus GuildDonateWindowUI and GuildBattleMainWindowUI returning to it. It then lists what the window shows. What it leaves out is what drives GuildDataManager to open it. I believe the castle's guild button goes through GuildDataManager, but I still need to check that call path before I write it down. The sibling headers for the arena window and the record popup are being reworded the same way, putting the player action first and the manager as the "through" path. I'm keeping that pattern so the headers read alike.

This touches only the comment, so nothing compiles differently and there's nothing to test. I'll rewrap the text and keep the rest of the list as it is: badge, name, level, members, GuildBossBarUI, the GuildTaskManager tasks, GeniusRequestItemUI, and the donate, guild battle and world boss buttons.